Some logging tests fail when they run just after midnight. They move the active entry's logon time back one hour, which can push it into the previous day. Today's entries are those begun today, so the entry vanishes from the results. The tests should pass at any time of day.

Right now the test starts work logging and sets active.LogonTime to active.LogonTime.AddHours(-1). It then saves, ends logging and creates a new time entry for DateTime.Today. Between midnight and 1 a.m., that backdated start lands on yesterday. Today's entries are the ones begun today, so the entry no longer counts among them and the later steps work against the wrong day. The same one-hour backdating is probably in the sibling tests in the Watcher, Wpf and Core service suites, so I'll fix them all the same way.

I'll clamp the start to the later of an hour ago and today's midnight, built from the larger of the two Ticks values. Any assertion that assumes a full hour then has to change. For example, a check that the work time is 1 hour should compare against the time actually elapsed since the clamped start. In the Wpf test, the logon time should match the start within a minute because of rounding. Right after midnight the elapsed time can be close to zero, which these checks still need to handle.